The generated WCF proxy clients, such as PausableSubscriptionManagerClient, fail to compile when targeting .NET (NETCOREAPP). There, ClientBase has no constructors that take an endpoint configuration name, because there is no app.config. The proxies need to build on both .NET Framework and .NET so the project can multi-target.

PausableSubscriptionManagerClient declares three constructors that forward an endpointConfigurationName, alone or with a remote address as a string or an EndpointAddress, to the matching ClientBase constructors. The .NET ClientBase has none of these overloads, since configuration-file endpoints are gone, so those base calls don't resolve. The parameterless constructor and the Binding plus EndpointAddress one stay as they are and are usable on both runtimes.

I'll wrap only those three constructors in a NETCOREAPP guard with a short explanatory comment. That keeps the Framework build identical and avoids editing the generated file heavily or deleting overloads Framework callers may rely on. The same edit goes into the other generated clients, like DeviceIOPortClient and PTZClient, and probably more. Any of our own code that calls the config-name constructors under .NET still needs checking. A test should build both target frameworks and construct a client from a Binding and an address.